The handler that forwards Idle and ContextualTabDisplayed notifications to the ribbon builds its routed event arguments in a local variable called `e1`. The name says nothing, and it sits right next to the handler's own `e` parameter. Readers can easily confuse the two. The variable should get a descriptive name. Behaviour must not change at all.

Right now the handler creates a HostEventArgs and stores it in `e1`. It sets RoutedEvent to RibbonControl.HostEventEvent, Source to RibbonServices.RibbonPaletteSet, OriginalSender and OriginalEventArgs to the incoming `sender` and `e`, and Target to RibbonHostEventTargets.Ribbon. Then it passes the object to RibbonServices.RibbonPaletteSet.OnHostEvent. The trouble is that the line `e1.OriginalEventArgs = e` reads almost like a typo. A maintainer has to stop and work out which `e` is the incoming args and which is the new one. I'm renaming the local to `hostEventArgs` so it's clear that it wraps the original args instead of being them.

I'll keep the same property-by-property assignments and not switch to an object initializer. That holds the edit to a pure rename and keeps the existing comments where they make sense. The existing comment still applies: RibbonPaletteSet is used without a null check, and I'm leaving that exactly as it is. The variable is local to this method, so nothing else needs updating. There's no behaviour change, so no new test is needed. It only has to compile and keep passing whatever already covers host event forwarding.